Two progression bugs need fixing. Replaying a stage's final level after the next stage is already open wipes that next stage's progress; for example, clearing stage 2 level 15 again drops stage 3 from four unlocked levels back down. Pressing Next after the last level of the last stage tries to move to a stage that does not exist; it should replay that final level instead. Players should never lose unlocked levels by replaying, and the end of the game should not break the flow.

In UpdateUnlockLevelCount, the else-if branch fires whenever unLockLevels equals totoalLevels and currentLevel equals unLockLevels. That is true on the first clear of a stage's last level and on every replay of it. The branch computes nextStage, posts a leaderboard score and opens the next stage. Opening the stage probably writes a fresh count over the next stage's saved value, so a replay loses progress. The simplest guard is to read the next stage's saved count with PlayerPrefs.GetInt(unlock_levels + (currentStage + 1), 0) and run the branch only when it is still 0. This also stops the leaderboard post from repeating on replays. I will update the method's comment to match.

The level-advance code increments currentLevel and, past 15, wraps to level 1 and moves to the next stage, with nothing bounding currentStage. I will add a check before the wrap: if currentLevel goes over 15 and currentStage equals totoalStages, set currentLevel back to 15, so the wrap never triggers and the last level loads again. I prefer this to capping the stage after the increment, because capping there would send the player to level 1 of the final stage rather than replaying where they are.

While here, I am fixing the comment in populateUnlockLevels. On a fresh stage 1, the main menu's Start sets currentLevel to 0, which matches unLockLevels of 0, so the call does unlock level 1. The comment currently says it does not.

Tests should cover two cases. First, seed stage 3's count at 4, replay stage 2 level 15, and check the count stays 4. Second, complete stage 5 level 15, tap Next, and check the stage stays 5, the level stays 15, and the expected scene loads.